On a fresh install, the user index only gets its years' questions from the master once the main window is activated. By then the first search has found nothing and left the result grid unbound, and that grid has the focus. Pressing 条件クリア then should move the focus off the grid and fill it with results. Under Mono, leaving a grid that was never bound fails. The grid should work from the first launch.

The leave path is the fault. The grid subclass already guards OnEnter, so a grid with no rows is entered without editing. It does not guard OnLeave. Mono's Leave ends the edit through the grid's list manager, and a grid never bound has none. So when 条件クリア takes the focus off dgResult, the grid fails. I override OnLeave and call the base only when ListManager is set. I prefer this to keeping the focus away from the empty grid. The guard covers any grid that is left before binding.

To pin this down, SearchTests needs a case that builds the fresh-install state. It closes the existing form, builds a master mdb from the user index's MainIndex rows, empties u.MainIndex and clears YearSelect, then reopens the form with ShowMain. That means `f` can no longer be ReadOnly. The test asserts that dgResult is the ActiveControl and its DataSource is Nothing. It then presses btnClearJoken and expects 8 rows in the grid. That proves the leave no longer fails and the clear fills the grid.